Searching for a quoted value fails when the text has surrounding whitespace, because the quote is not stripped properly. Searching lists of float values never matches either. Both should work, so that quoted and float searches return the expected elements.

The constructor trims the incoming text into this.itemToSearch and checks the trimmed value for a leading quote. It then takes the substring from the untrimmed parameter. With leading whitespace, the result drops one whitespace character but keeps the quote and any trailing spaces. The trimmed field must be used for both the substring source and its length. Text without whitespace behaves the same either way.

In the search routine, the first element decides how the search text is typed. A float element currently makes the text parse with Convert.ToDouble. The comparison probably goes through object equality, and a boxed double never equals a boxed float, so float lists can never match. I will parse with Convert.ToSingle and invariant culture instead, and update the comment to match. Tests should cover a value like " 'abc" with leading whitespace, and a float list containing 1.5 that is found by "1.5".